In the item database loader, the loop that walks the item list names each item `buff`. It reads like code copied from the buff database, which makes it hard to tell at a glance which kind of object is being registered. Rename it so the loop clearly handles items. Loading, duplicate handling and logging should behave exactly as they do now.

`LoadDatabase` walks `itemList` of `Item.Scriptable.Item` with a loop variable called `buff`. It skips null entries. It logs an "invalid ID" message when the ID is null or empty. It adds the item to `items` under its ID when that key isn't already there. Otherwise it logs a duplicate message that names both the new item and the one already stored, so the first one loaded stays. The name `buff` is the only misleading part. The logic itself is fine, so I'm limiting this to a rename to `item`. The same sort of naming cleanup is going on in the utility AI selectors (`worstUtility` to `secondBestUtility`, `me`/`you` to `first`/`second`) and in the wander code.

The log strings still say "BUFF". It's tempting to change them to "ITEM", but that alters visible output. Someone may be searching logs for that text, so I'll leave the strings as they are and maybe follow up separately. Inside the loop the new name `item` sits next to the `Item` namespace and type. C# is case-sensitive, so there's no clash. No test should notice a change: an empty ID, a null ID, a null entry and a duplicate ID should each log or skip exactly as before, and a valid item should still be retrievable by its ID.